The kingdom-selection screen's code names the flag that says whether a custom kingdom has been set up `hasCustomerInfo`. There are no "customers" here: the flag only checks that `CustomKingdomLogic.CustomInfo` exists. The misleading name makes the king-preview logic harder to read. The same cleanup is under way across the UI scripts, where a page count is named as a size and the newest-save tracking is named awkwardly. The preview's behaviour should stay exactly as it is, with only clearer naming.

In the random/custom kingdom branch of `Select`, the code calls `CustomKingdomLogic.Generate()` and reads `CustomizedKing`. It then sets a boolean to whether `CustomKingdomLogic.CustomInfo` is non-null. That boolean picks, in five places, between the real king and placeholders: the head sprite or `_randomHead`, the name or "随机武将", and force, intelligence and morality or " ? ". The logic is fine. The problem is the name `hasCustomerInfo`, which suggests a concept the game doesn't have. I'll rename it to `hasCustomInfo` so it matches the property it tests. I'm not touching the condition, the ternaries or the city and general counts ("1" and "3").

The variable is local to this block, so renaming every use in it is the whole change here. There is no public surface to keep compatible, and no serialized field that Unity would lose on rename. That's unlike a renamed MonoBehaviour field, which I'd want to look at more carefully. The same pass renames things elsewhere: `_pageSize` to `_pageCount`, `maxKingdomId` to `_randomKingdomId`, `arg0` to `isOn`, and the newest-save and auto-save-slot locals. Since this is a behaviour-neutral rename, no new test is needed. It's enough that the project compiles and that the preview still shows placeholders when no custom info exists and the king's real stats when it does.